The battle scene's ready screen is only reached in tests through its auto deck, and none of its other buttons are tried. Nothing checks that the set bonus list, the friend list with its helper, the hero tooltip, the list's sort window or the deck save window open and work when a player taps them. The host scene probably has not wired these parts yet. I want a test that starts from the lobby's campaign stage and uses these buttons the way a player would, so a regression in any of them shows up.

Today the tests in this file reach the ready screen only by way of `LobbyStart.AutoDeckOnReadyScreen`. The existing `BattleTests` work on buffs directly and never touch the ready window's buttons. The host scene builds the ready window through `ReadyWindowLists`, but the set bonus window, friend window, sort buttons, sort window, save window, main buttons and slot tooltip also need wiring. That wiring goes in a new `ReadyWindowParts` and `BattleWidgetParts`, plus prefab registration of the set bonus rows, friend rows and keypad. A test has to exercise all of that, or the wiring can break without anyone noticing.

I am adding a new class, `BattleReadyScreenTests`, beside `BattleTests`. It needs a `ReadyScreen` helper that follows the player's path. It taps the campaign mode button and waits for a `CampaignModeTile`, then runs a few frames so the tile settles. It clicks the chapter, waits until a `CampaignContain` exists with its battle button active, clicks the stage battle, and returns the auto-decked ready window. I drive everything through the components' own click handlers rather than calling the managers directly. The point is to test that the host wired the buttons, not that the managers work.

The single fact walks through several steps. The set bonus button should list "Vanguard", and the button label should read "[ffd718]Available[-][ffffff]1". The friend button should offer a row named "Helper". Tapping its icon and then pressing and releasing a free cell should place a friend-flagged hero with code 1041. Touching a placed non-friend hero should show `BattleReadySlotToolTip` with its name, the attack icon "card_icon_attack", its damage and health as integers, and "4 turns Front". The free cell comes from `FindIndex` on a null character. This assumes the auto deck leaves at least one cell empty. If it did not, the index would be -1 and the test would fail loudly, which is acceptable.

For sorting I need each listed icon's hero level. The icon's `_uniqueIndex` is non-public. Rather than adding an accessor to game code just for a test, I read it by reflection and look the hero up through `CharInvenManager.GetCharInvenByIndex`. That is why `System.Reflection` and `System.Linq` come in, along with `Host` for `EngineHost`. Ties in level are fine because I compare against a stable `OrderByDescending`. I also require more than two entries and a first level above the last. That keeps an already-uniform list from passing trivially. A second press should sort ascending, and the title should flip from "Level ▲" to "Level ▼".

The save step picks the second slot button and presses save. It then waits for exactly one "saveUserDeckList" request, whose body should carry "\"no\":\"2\"". The stored custom deck under key 1 should hold as many '*'-separated entries, three per hero, as the deck has non-friend heroes. This check pins together the slot index, the request number and the local key, which are easy to get off by one.

The class summary also names the keypad repeat count, the speed button, a touched hero's tooltip in battle and the background battle's result. Those probably belong in further facts of this class, built on the same `ReadyScreen` helper. This first test covers the ready screen's own buttons only. The steps that wait use `RunUntil` or `RunFrames` rather than fixed sleeps, so the test stays deterministic under the host's frame stepping.